The skill filter code in the card UI uses meaningless local names such as num, num2, num4 and data2. A reader cannot tell which value is a slot index, which is a filter id, and which is passive-skill filter data. This makes the reset handler and the label-restoring loops harder to review, especially next to the comments about which slot gets reset and about array bounds. Give these locals names that say what they hold. Behavior must stay exactly the same: the same slot resets, and labels resolve to the same filter names.

In OnClickSkillFilter, the loop scans skillFilterResetBtn for the button whose gameObject matches the clicked object and records its index in num. If nothing matches, num stays 0, and the comment already warns that slot 0 is reset then. The index is then used to reset selectFilterType and to set skillFilterLbl to the default filter's name, or to an empty string when the CSV lookup returns null. Further down, the code that restores labels from saveFilterSortConfig reads filter_type[i] into num2 and ex_filter_type[j] into num4. It looks each one up through getBuddySkillFilterCsvData or getBuddyPassiveSkillFilterCsvData, and the passive result goes into data2.

The problem is purely one of readability. num, num2 and num4 all hold different kinds of value: a UI slot index, a normal filter id, and an ex/passive filter id. Nothing in their names says so. data2 also hides that it holds passive filter data, while the other branch uses the descriptive buddySkillFilterCsvData. So I am renaming them to slot, filterId, exFilterId and exFilterData. These names line up with the existing comments about slot 0 and about the filter_type/ex_filter_type arrays.

I am deliberately not touching the logic, even though the code suggests some cleanups. The loop does not break on a match, so the last matching index wins. A missing match falls back to slot 0. The filter branch declares buddySkillFilterCsvData as null and assigns it on the next line. Fixing any of these is a separate decision. The fallback in particular is documented behavior that a caller may rely on, so changing it would go beyond a rename. The bounds concern in the comment, where the label arrays must not be longer than the config arrays, also stays as it is.

All renamed variables are locals, so nothing outside these methods needs to change. I should check that the new names do not shadow any fields with the same names in this class. A test, if one is written, only needs to confirm that behavior is unchanged. Clicking each reset button resets the matching slot, and an unknown object resets slot 0. Loading a saved config shows the same filter and ex-filter label text as before.